Scenario names such as "Air", "Navy", "Grim" and "Spy" are typed out as string literals wherever scenario-specific rules apply. A single typo, or a later rename, would quietly turn a rule off. Every check should use one shared definition of each scenario name, so the names stay consistent across the codebase.

RemoveUnallowedSpecialists compares aScenarioName against the literals "Air" and "Navy" to decide which specialists, such as Spy1, Spy2 and Ship3, to strip from the chosen list. Other places do the same thing. The effect-text setup for the enemy side checks Utility.Work.mScenarioName against "Grim", "Navy", "Air" and "Spy". The AAR bonus scaling for WHITE units checks for "Grim". The compiler can't catch a misspelled literal, and the mismatch would only show up as a rule that silently stops applying.

I'm replacing each literal with a named string constant on Utility, which is where Side and Work already live, rather than introducing an enum. Converting the mScenarioName field and the method parameter to an enum would ripple much further. The constants must keep exactly the current text, or every comparison changes meaning. A test should confirm that "Air" and "Navy" still remove the same specialists as before, and that an unknown name leaves the list untouched. Other code that compares scenario names probably needs a look too.